On new plans, the practical-training dialog (Практическая подготовка) does not put any hours onto disciplines. A percentage set for a discipline's lectures has no effect after OK: the discipline's practical-training hours stay empty in the plan and in the grid. Percentages for practices, NIR and GIA are applied correctly. This is issue 31. Disciplines should get their share the same way the other groups do. For example, 50% of 36 lecture hours in semester 1 should give 18 practical-training lecture hours, in the plan data and in the grid's ЛекPrPreparing1 column.

When OK is pressed, frmPrPreparingHours opens a data update on the main grid. It then calls DistrPrPreparingHours once per group: disciplines, practices, NIR and GIA. Each call passes a kind of object, the group's percentage list, the percent/hours radio state, the "has ПК" checkbox and the rounding checkbox. The discipline call passes [Global].VidObject.Дисциплина. The calls for practices, NIR and GIA pass VidObject.Практика and the matching values. Those three groups already get their hours; the existing test checks 54, 216 and 18 for them.

The discipline branch is the one that fails, and its first argument is the likely cause. DistrPrPreparingHours probably uses that argument to pick plan rows by their object type. For ordinary disciplines, the value that matches the rows is probably [Global].TypeObject.Дисциплина rather than the VidObject member. With the VidObject value, no discipline row is picked, so nothing is written. I still need to check how DistrPrPreparingHours compares the value before I commit to this.

The fix is to pass TypeObject.Дисциплина in the discipline call. The other option would be to change DistrPrPreparingHours to convert between the two enums. That is a wider change and would risk the three groups that already work. So I leave the practice, NIR and GIA calls alone. Their arguments give correct results today, and I have no evidence that they need the other enum. I should also check whether any other discipline-only code in this form, such as loading the discipline grid, mixes the enums in the same way.

Edge cases. With hour-mode instead of percent-mode, and with rounding to integers, the discipline branch now runs through the same code as the others, so those paths start touching discipline rows for the first time. The "discipline has ПК" filter also starts to matter for disciplines. A discipline with no lecture hours should simply get zero.

For the test, I extend the postgraduate dialog test rather than writing a new one, so that one OK press covers all four groups. I type Математика into cycle 2001 (2.1) with 36 lecture hours in semester 1 and note its ID. In the dialog I tick row 101 of GridControlDiscPrPreparing at 50%, next to the existing practice, NIR and GIA ticks. The test then checks two things. Hours(rup, id, 101, 5, 1, 1) must be 18, and the grid row's ЛекPrPreparing1 must also be 18, so both the plan data and the visible grid get the value. The existing expectations for the other three groups stay as they are, which confirms they do not regress. The test name and the class summary then mention disciplines and issue 31.